Tips disappear faster than intended. Their countdown is tied to OnGUI, which Unity can call several times per frame, so each frame drains the timer more than once. Tip display time should instead be the same however many GUI events happen in a frame.

Right now, both tip branches run TipTimer-=0.3f*Time.deltaTime on every OnGUI call. One is the menu-state/AP branch and the other is the TipState branch. The existing comment already admits that OnGUI can run more than once per frame. Unity sends layout, repaint and input events to OnGUI, and each call uses the same Time.deltaTime. So the timer drops several times per frame, and by a varying amount depending on how many events arrive. That means mouse movement or key presses shorten the tip. I could move the decrement into Update, but the countdown should happen only while the tip is actually drawn, and the drawing state is decided here in OnGUI.

The simplest fix is to keep the decrement in place and guard it with Event.current.type == EventType.Repaint. Repaint fires once per frame, so that gives exactly one decrement per rendered frame. Both branches need the guard, and I'll reword the comment. The TipShown assignment is left as it is, since setting it repeatedly is harmless. A test should show that extra non-repaint GUI events in a frame leave TipTimer unchanged, and that one repaint lowers it by 0.3·deltaTime.